The setup custom action has a misleading comment in Commit: it says the leading "IIS:/" is stripped from the SITE value, but four characters are removed. The logon-failure path also builds its exception in a needless temporary. Make both read accurately, with no change in behaviour.

In Commit, rawSiteId comes from Context.Parameters["SITE"], and Remove(0, 4) drops its first four characters before "/Root/" and the VDIR name are appended. The comment says this removes "IIS:/", which is five characters and cannot be what a four-character removal takes off. The SITE value probably starts with a metabase path such as "/LM/W3SVC/...", so "/LM/" is the prefix actually being dropped. That is what the comment should say. The code stays as it is, because the resulting IIS path is already built correctly. Separately, when the service-account logon check fails, the code creates an Exception in a local variable and then throws it. Throwing new Exception("Logonuser failed") directly says the same thing more clearly.

Neither edit changes runtime behaviour. The message text and the surrounding catch(Exception e) stay the same, so the failure is still logged and handled as before. Any test should confirm that a SITE value beginning with "/LM/" still produces the same localVDirPath and logVDirPath. It should also check that a bad logon still ends in the catch block with the "Logonuser failed" message. This goes with the readability renames being made in the database setup code.